When the player's movement is locked and then unlocked, some leftover motion state survives the lock. The jump boost, and possibly the velocity the script sampled, can carry over into movement after the lock lifts. Unlocking should start from a clean, motionless state, as the existing comment already promises.

In the `isMoveLocked` branch, SidePlayerMovement clears `moveDir`, the various timers such as `wallJumpAfterTimer`, `wallJumpFreeTimer` and `noJumpDelayTimer`, zeroes `playerPhysics.velocity`, and sets the body kinematic. The comment says nothing carries over, but `jumpBoost` and the script's own `velocity` field are not reset. If a lock lands mid-jump, a stale boost can probably still apply on the first frame after unlock. A stale sampled `velocity` can likewise feed back into the rigidbody. That depends on how the rest of the update uses these fields, which I should check.

The fix is to reset both fields inside the same lock branch, next to the other resets, rather than patching them at unlock time. Keeping every reset in one place matches how the block is already written. It also covers every way the lock can be released. I'll update the comment to list the boost and the sampled velocity. A test should lock the player mid-jump, unlock, and assert there is no upward or sideways motion on the next frame.